During the access recheck in this database update, accesses that the fix step inserts are written to the database but never become part of the in-memory list of the system's accesses. The later key group and electronic key checks in the same pass then cannot find those new parent records. Newly inserted accesses should be visible to those later checks.

Right now lstAccesses is filled once from GetAccessesBySystem, and AccessesGenerateFix writes its result to the database only. The comment above the list says the list never changes. When a fix inserts an access, later key group and electronic key checks in this pass search lstAccesses and don't find it. They probably treat the parent as missing and may try to fix it again. The simplest remedy is to append accessEdited to lstAccesses right after the insert command executes. That keeps the list in step for the rest of the pass without reloading every access from the database.

I'm leaving updated records as they are. They are already in the list, and replacing them would change what the later checks compare against, which is a wider change. The comment has to be rewritten to say that inserted records are added while updates still only go to the database. A test should show that a key group or electronic key check that comes after an inserted access finds that access as its parent.